When the Power BI dataflow request fails at the transport level, for example because the host cannot be reached or the connection drops, the helper throws instead of returning an empty dataflow result. Callers should get the same empty result they already get for API operation errors.

The helper blocks on `clientHttp.GetAsync(apiUrl).Result`. With `.Result`, any failure surfaces wrapped in an `AggregateException`. The only handler is `catch (HttpOperationException)`, which falls through to returning an empty `PBIDataflowFromApi.Root`. So a wrapped `HttpRequestException` never matches that handler and escapes to the caller.

I will switch the call to `GetAwaiter().GetResult()` so the original exception is rethrown unwrapped. Then I will add a `catch (HttpRequestException)` next to the existing one, ending in the same empty return. I prefer this to catching `AggregateException` and inspecting its inner exceptions, because it keeps the handlers typed and readable. The call still blocks, so the existing deadlock comment still holds.

A few edge cases remain. `ReadAsStringAsync()` still uses `.Result`, so a failure while reading the body would still arrive wrapped and is worth a look. A timeout shows up as `TaskCanceledException`, which is not an `HttpRequestException`, so it still propagates.

A test should use a fake handler that throws `HttpRequestException` and expect an empty `Root`. It should also confirm that `HttpOperationException` still yields an empty `Root`.